The Setting screen needs to show the device code as a scannable QR code, so that it can be read with a phone instead of typed in by hand. Today the print helper can only draw a QR code onto a ticket. There is no way to get a QR code as a standalone picture for display.

The print-model helper already builds QR codes, but only inside the ticket-drawing path. There it draws a bitmap onto a Graphics centred within PrintLength and advances the running height. A settings form has no Graphics context and no ticket layout, so it cannot reuse that path. What it needs is a plain Image it can place in a PictureBox. I will add a static method to the QR region that takes the text and returns that image. It uses QRCodeGenerator with ECC level M and QRCode.GetGraphic with 10 pixels a module, black on white, with the quiet zone drawn.

The generator and the QRCode wrapper are disposable, so I put both in using blocks. The returned bitmap stays undisposed, and the caller owns it, so the form should dispose the old image when it replaces it. The Setting form still needs a look to wire the call in. A test should check that a non-empty device code gives a non-null, square image that decodes back to the same text.